The tests' Export helper no longer works against the table plugin's grid. It looks for the export command among ToolStrip items on the grid's ContextMenuStrip, but the grid's context menu is now a classic ContextMenu with MenuItems. The export tests need to find and run the commands again.

Today Export finds the grid through Host.Grid(_plugin), casts ContextMenuStrip.Items to ToolStripItem, picks the single one whose Text matches the command, and clicks it inside Host.Dialogs. That assumes a ContextMenuStrip. The grid now exposes a ContextMenu of MenuItems, and the click logic probably sits in Nevron NCommand handlers on the plugin. I still need to confirm that by looking at the plugin.

I'll keep a check that the menu lists the command: Assert.Contains over ContextMenu.MenuItems texts. Then I'll run the matching NCommand, chosen by Properties.Text, through its PerformClick. I won't click the MenuItem directly, because its click event may not reach the handler the same way. The handlers live in private fields, handler4 and handler5. I'm assuming those are the two export commands, which I still need to check. To read them I'll add an instance-level Host.Field<T>(object, name) helper next to the static one. Using Single means a command text that is missing or duplicated fails loudly. The tests should still pin down the dialog texts each export produces.